Error reporting in the project-properties pages goes through a page-local handler, while other parts of the application each use their own: a base-class message box, separate ErrorHandler classes, and a German-named manager method. Each can treat severity, the exception and the trailing flag differently, so the same failure can look and behave differently depending on where it happens. All of these pages and controls should report errors through one shared application-wide handler. The error codes, messages, severities and flags passed today must stay exactly as they are.

Right now every catch block and validation failure in the properties pages calls Gui.ErrorHandler.Mistakes with an exception or null, a text such as "Error 13201" or "Error CM1081", a GmsManager.Severity value, and sometimes a trailing boolean. The other areas follow the same pattern with different targets. The TalroDor tree code calls Base.SimpleErrorMessageBox. A GmsManager control calls ErrorHandler.Report. The BaseStatic helpers call ErrorHandler.HandleError. The comment editor calls AppControls.ErrorHandler.HandleError. The drawing control calls Manager.Fehlermeldung, which also takes the form itself as an owner. These are all reporting paths for the same kind of problem, but each lives in its own class. Whatever handling one of them adds, such as logging, how the dialog is parented, or how severity is read, the others probably don't get it.

Because the argument shapes already line up, the simplest fix is to route every call site to one shared static handler, with its long, unclear name, and pass the same arguments. I'm not going to add an adapter inside each old wrapper. Keeping the wrappers would keep the per-area divergence alive and leave two ways to report an error. Switching call sites directly also makes it easy to grep later for anything still using the old names.

The shared handler has to take every shape now in use. The first is (exception or null, message, severity, bool). The second is the three-argument form without the bool, used for example in "Error CM1081", "Error CM1082", "Error CM1083" and in the comment editor. The third is the owner form from the drawing control, (exception, message, this, severity). So the bool has to be optional, and there has to be an overload that accepts the owner. Before relying on a default for the three-argument calls, I still need to check what each old handler used when the bool was omitted. If the defaults differ, a call that used to stay quiet might start showing a dialog, or the reverse.

Several call sites pass null for the exception, where only the text matters. These include the command-line check in the properties page, the missing license file message, ReportEqualValues, and the missing base file message. The handler must accept null without throwing and must still show the composed text, including the multi-line command-line message built with "\n". The ordering in the command-line branch also has to stay the same: a specific CheckCommandLine result first, then the generic text with the command line appended, then the bare generic text. Return values after reporting, such as FileError, EventError or YesNoAllCancel.Cancel, are not touched.

Beyond this file, the old handler classes may end up with no callers once every area has switched. Whether to delete them depends on a project-wide search, since more files change than the ones I'm editing now. The namespace or assembly that holds the shared handler also has to be referenced from each project that now calls it.

A test should call the shared handler in each shape. With a real exception and a code string, it should check that the message and severity come through unchanged. With a null exception, it should check that the text is still reported. The three-argument call should match the old default for the trailing flag, and the owner overload should attach to the passed form. A check that the old Mistakes, SimpleErrorMessageBox, Report, HandleError and Fehlermeldung entry points have no remaining callers would catch any call site that was missed.